The start menu scene is built so thinly that the game's own code cannot run in it. The GUI manager's reference library is left empty, so the main camera, the main canvas and its anchor and pop-up points, and the carousel and breadcrumb canvases are all null. The start-menu and new-game processors have no prefabs to show. The author-quote data and the start-menu canvas checker are never created. The start menu should come up fully wired, so that its views, pop-ups and canvas animations work without null references when the scene loads.

Today BuildStartMenu creates a handful of root objects by name and attaches components by type name through Root. Nothing is connected afterwards. GUIManager gets a ReferenceLibrary, but every field stays unset. StartMenuControl gets StartMenuProcessor and NewGameProcessor with no prefab to instantiate. The Settings root is missing AuthorQuoteData, and CanvasAnimation is missing StartmenuCanvasChecker. The game code probably expects all of these, because it reads them from the library or looks them up on those objects. So the scene loads, but the menu cannot show anything.

The fix stays inside the builder. I keep the GameObject that Root returns for the GUI manager, the start menu control and the camera, so I can set fields on their components directly. For the processors I ask Engine.Prefab for a "StartMenuPrefab" carrying StartMenuRedesignGUI and a "NewGamePrefab" carrying NewGameGUI, and assign them to StartMenuPrefab and NewGamePrefab. Then I create a MainCanvas root with Canvas, CanvasGroup and GraphicRaycaster, so the menu can take clicks. I fill the ReferenceLibrary with the camera's Camera component, the main canvas, and two children of it. MainCanvasAnchor gets its own CanvasGroup, probably because fades act on it. PopUpAnchor is a bare transform. CarouselCanvas and BreadCrumbCanvas are separate roots with Canvas and CanvasGroup.

For the anchors I add a small Child helper that reuses Root and then reparents with SetParent(parent.transform, false). Passing false keeps local values, so the child sits at a clean local position under the canvas instead of keeping its world position. I could have had Root take an optional parent, but a separate helper leaves every existing call untouched. I also need using directives for GameObjectLibraries and UnityEngine.UI, since I now name ReferenceLibrary and GraphicRaycaster as types.

Order matters. Components that read the library in Awake might run before it is filled. I set the prefab fields straight after Root returns and fill the library once the camera and canvases exist, and I assume Root adds components at build time, so probably nothing has run yet. Still, I should check how Engine calls the lifecycle methods. The camera root is created as before, still with Camera and CameraControl. I also need to check that the type-name strings resolve: StartmenuCanvasChecker is spelled that way, and AuthorQuoteData is a plain name. A misspelled component name would probably fail quietly, or throw, depending on what Root does.

A test should build scene 0 and check that each ReferenceLibrary field is non-null. It should check that MainCanvasAnchor and PopUpAnchor are children of MainCanvas, and that MainCanvas has a GraphicRaycaster. It should check that both processors hold prefabs with the right GUI component, and that AuthorQuoteData and StartmenuCanvasChecker exist. The game scene builder is unchanged and still needs its own look.